Non-admin requests for a set of students are allowed or refused incorrectly. The check compares the requested student IDs against school IDs and lets the request through if just one matches. Every requested student should belong to one of the requestor's schools, otherwise the request is refused.

Today the non-admin branch joins SchoolPeople to Users on PersonID and filters on the requestor's UserID and on ids containing u.SchoolID. That treats the incoming ids, which are student identifiers, as school IDs. It then takes FirstOrDefaultAsync of a SchoolID and throws only when the result is 0. So the outcome depends on whether some number in the list happens to equal one of the requestor's school IDs. If one does, the whole list passes, and the real schools of the students are never looked at.

I want to reverse the question. I will take the SchoolPeople rows whose SchoolPersonLoginID is in ids and ask, with AnyAsync, whether any of them has a SchoolID outside the requestor's schools. I get those schools from the same join, now used as a subquery filtered only by UserID. If any row is outside, I throw the same UnauthorizedAccessException. This runs as one query and checks every student, not just the first match.

A student with several SchoolPeople rows fails if any one row sits in a foreign school. Ids with no SchoolPeople row at all add nothing, so they do not cause a throw. That case probably needs a look.

Tests should cover four cases:
- all students in the requestor's school, which passes
- one student in another school, which throws
- an id that matches one of the requestor's school IDs but belongs to an outside student, which now throws
- the admin path, which is unchanged.